When two ticked R phrases or H statements each name the other as excluded, both currently get 0 points. The pair then adds nothing to the total. Examples are R40 with R68, and H341 with H351. Someone who ticks both sees a lower value than if they had ticked only one of them, which understates the hazard and looks wrong. The wanted behaviour is that exactly one of the pair keeps its full value. The one further down the list should give way. One-directional exclusions and chains should behave as they do now.

Today the calculation works in two passes. In the first pass, each selected phrase gets a RelevantEVNEVELValue. That is 0 if any name in its Excludes string exactly matches a phrase in rListSelected, and its full value otherwise. For H statements the same check runs against hListSelected. In the second pass the values are summed. The match only asks whether the excluded entry is selected. So for a pair that lists each other, such as R40 and R68, each cancels the other and the pair is worth nothing. The comment above the R40 entry even describes this as the current outcome. It is the cause of the problem: selecting more hazard information lowers the score.

I want to keep the existing loop shape and only narrow what counts as a cancelling match. An entry o is ignored as a canceller for item when two things hold: o's own Excludes also contains item's name, and o sits later in the selected list than item. Then the earlier entry of a mutual pair survives, and the later one is still cancelled by the earlier one. I could special-case known pairs instead. But the rule stays general this way and needs no extra data in the phrase tables. For position I use IndexOf on the selected collection, which probably mirrors the order of RList and HList. That assumption is worth a check where the selected lists are built.

Some cases have to stay as they are. One-directional exclusions are unaffected because the mutual test fails. The documented chain, where A lists B and B lists C with all three ticked, still zeroes both A and B, since B does not list A. I split Excludes on commas for the mutual test. I still need to confirm that eList is parsed the same way, with no stray spaces, or names would not match. An empty Excludes splits to a single empty string, which never equals a real name. The same edit goes into the H branch, along with the summary comment and the R40 comment.

A test should tick H341 and H351 together and expect EVNEVELFromH to be 2. It should then turn on UseR, tick R40 and R68, and expect EVNEVELFromR to be 2. That pins down that one entry of each pair counts instead of none.